On the product registration screen (M52), the description line for the four basic selling-price fields (units 1–4, tax excluded, "kihon") never shows. Help texts 78–81 are tied to the per-day price fields instead. Entering the basic price boxes should show their own explanations.

The focus handler compares `sender` against each input box and calls `ShowSetumei(0, n)`. For help numbers 78 to 81 it currently matches `txtUriTnk1_NukiHi` through `txtUriTnk4_NukiHi`, the per-day price fields. It never matches `txtUriTnk1_NukiKihon` through `txtUriTnk4_NukiKihon`. The form declares both sets. So the basic price boxes probably get no explanation, or the wrong one, while the per-day boxes claim 78–81. The numbering runs on from the branch for 77, which points to the basic block as the intended target. I want to confirm that against the help text table before editing.

The fix points those four branches at the `NukiKihon` controls. I am not adding new numbers. The per-day fields then need to be checked further down the chain, and the rent fields too, so they don't lose their own help text or fall through to nothing. A test would focus `txtUriTnk1_NukiKihon` and check `lblSetumei` for help text 78, and do the same for the other three.